The code-behind of this WPF search window uses meaningless names. The URL text box is called tt, the search button handler is Button4_Click, and the video file-type checkbox handler is a generic checkBox_Click. That makes it hard to tell what each handler does or which control it belongs to. Give these names that describe their purpose, and keep all behaviour exactly as it is.

Today the window wires a video checkbox to checkBox_Click, which calls Refresh with a regex of video extensions. Button4_Click reads tt.Text, passes it to getUrllst and then follows links matching page extensions. tt_KeyDown forwards the Return key to Button4_Click. None of these names says what it is for. checkBox_Click is especially misleading, because it hints at a shared handler when it really only handles the video category. I'm renaming them to checkBox_video_Click, btnSearch_Click, txtUrl and txtUrl_KeyDown. The bodies, the regexes and the try/catch around getUrllst stay as they are.

A WPF rename only works if the markup agrees with it. The XAML probably declares x:Name="tt" and the Click and KeyDown attributes by their old handler names. Those need updating together with the code, or the build breaks on a missing txtUrl or a missing handler. The button's own x:Name could also be changed to btnSearch for consistency, but that still needs a look. I also need to search the rest of the code-behind for remaining references to tt or Button4_Click. There is no logic to test here. A quick manual check is enough: typing a URL, then pressing Enter and clicking the button, should both still start the search, and the video checkbox should still refresh.